The command-function enum members in the shared globals have been renamed: the API-message function is now `Api` and the sub-test function is now `Sub_test`. The command editor still refers to the old names `Api_message` and `Test`, so it no longer compiles. It should use the new names and keep behaving exactly as before.

The command editor does two things with `GlobalVariables.CommandFunctions`. A switch on `selected_command_function` either shows the API-message properties (after checking that a device is selected) or shows the sub-test chooser, which leaves out the current test. When a selected command is loaded, `Selected_api_message_changed` runs only if `Command_function` equals the API-message value. Those references use `Api_message` and `Test`, which no longer exist. The enum now calls them `Api` and `Sub_test`, and another file already switches on `CommandFunctions.Sub_test` in place of `START_TEST`. So this is a mechanical rename at each use site. I'm not adding aliases on the enum, because the other files have already been moved to the new names.

Each branch stays as it is. In the switch, only the labels change. In the load path, only the comparison changes. I should search for any remaining `Api_message` or `Test` references to `CommandFunctions`. This file probably still has some outside the visible hunks, and any stored or serialized enum values need a look too. A test should check that choosing `Api` with no device shows the "Please Select Device First." message, that choosing `Sub_test` leaves the current test out of the list, and that loading an `Api` command calls `Selected_api_message_changed`.